The enums and fields that describe a positioning setup have unclear, inconsistent names. The correction source is called "CPOS or base", the receiver brand is still called a GPS brand although the receivers are GNSS, and the NMEA output setting has a snake-case name. These types are also spread across namespaces. I want them gathered in one shared enums namespace, with names that say what each value means, and used the same way by every caller. Behaviour, stored settings and connection logic must not change. This is a naming cleanup meant to make the GNSS code easier to read and extend.

This controller reads the position system settings in several places. When it initialises the rover, it reads the SIM PIN for the current position system through `ReadCurrentPositionSystem`. It passes the PIN only if `IsPinOK` accepts it and at least one position system exists. In `SetStatusAfterConnecting`, in the NTRIP setup switch and in `ToDoWhenInitalisedAndInternetEstablished`, it branches on `positionSystemStruct.cposOrBase`, compared against `CPOS_OR_BASE.CPOS` or `CPOS_OR_BASE.Base`. When it enables NMEA output, it writes the chosen `NMEA_Type` into both the stored struct and the `extractGPSInfoCOM1` parser. That is `PTPSR_And_GGA` in one branch and `HRP_and_GGA` in the other.

Nothing here is broken at runtime. The problem is naming. `CPOS_OR_BASE` lists its values instead of naming the idea, which is where the correction signal comes from. `gpsBrand` and `GPSBrand` describe GNSS receivers. `nmea_Type` is styled unlike the other fields. I am moving these enums into a shared `ZalriVia.Enums` namespace and giving them clearer names: `CorrectionSignalSource`, `NMEAFormat` and `GNSSBrand`. The struct fields get matching names, `CorrectionSignalSource`, `NmeaFormat` and `GNSSBrand`. The settings reader becomes `ReadCurrentPositioningSystem`.

I could keep the old names as aliases or wrapper properties to make the step smaller. That would leave two names for one concept, and the confusion would stay. The code uses these enums through comparisons, switches, assignments and method arguments, so a plain rename across all callers is simple and the compiler will catch every miss. The member names stay the same: `CPOS`, `Base`, `PTPSR_And_GGA`, `HRP_and_GGA`, `DataGrid`, `Veltebex`, `ZalriVia_GNSS`. The conditions therefore read exactly as before. The PIN check, the CPOS-only NTRIP wait, the Base branch, the pairing of GGA with raw data or with position-versus-time, and the network-problem guard all keep their logic.

The riskiest part is persistence. The whole position system is stored after the NMEA format changes. If any of these enums is saved by name or by ordinal, the rename must not change member names or their order. I will check how the settings store writes them. I will also check the other stored values this code reads: the correction source, the brand, and `gps_Or_Glonass`, whose enum becomes `GNSS_Source`. Renaming the type while keeping members and order should leave old settings files readable, but I want to confirm it. On the parser, the field keeps its name `nmea_Type` and only its type changes. I will leave that field name alone for now, so the change stays focused on the struct and the shared enums.

Every file that touches these types needs a using for `ZalriVia.Enums`. That includes the cellular settings form, where `CreateNewNavigationSetup` takes the correction source, the GPS information class with its brand checks and parser construction, and the position-system coordinator. Some files also need `TorlaLin.Enums`. Other callers of `ReadCurrentPositionSystem`, such as the APN writes in the cellular form, must move to the new name. The form's local field `cposOrBase` can keep its name for now, since only its type changes. Other places in the project that use the old names still need a look.

For verification, the main check is a clean build with no remaining references to the old names. Behaviour tests should confirm four things. A CPOS setup still waits for the NTRIP client before reporting status, and a Base setup does not. Enabling NMEA output leaves the struct and the parser with the same format value for both receiver branches. A position system saved before the rename loads with the same correction source, brand and format afterwards.